A received signed workflow event loses its WorkflowManagerId and OnFailureTransition when it is read back. The receiving side needs both to route the event and to handle failures. Signing should also work with the project's new ECDSA key type in place of ECDsaCng.

When the event is rebuilt from its serialized form, the code reads entityId and eventId from serializedParams. It also checks serializedParams for the "WorkflowManagerId" and "OnFailureTransition" keys. The values themselves, though, are read from serializedWorkflowEvent. Those two keys probably live at the event level, not inside Params. So the check fails, workflowManagerId stays null, and onFailureTransition stays null, even when the sender filled them in. The fix is to make each ContainsKey check look at the same dictionary the value is read from: serializedWorkflowEvent. The existing null check on the cast OnFailureTransition dictionary stays as it is.

Separately, the constructor's key parameter changes from ECDsaCng to EcdsaKey. This matches JsonSigner.Sign, EccHelper, and the processors that import the private blob, which all move to that type. Any remaining caller that still passes ECDsaCng needs a look. A test should sign an event that has WorkflowManagerId "server-wm" and a failure transition, read it back, and assert that both come through.